Cash that lands in the pile while the player is away never gets collected. Walking back into the pile's trigger does nothing, so the money stays there for good. Returning to the pile should pick up whatever is left, so earnings aren't lost.

Right now the only place that starts StartTakingCashFromPlayer toward perksProfile.perksHolder is the spawn path. The comment there says collection needs isClose to be true, and only the trigger sets it. So when cash spawns while the player is outside, that coroutine probably sees isClose false and ends. OnTriggerEnter then sets isClose and calls StartTextDisplay(false), but it starts nothing, so the leftover cash is never taken. The fix is for OnTriggerEnter to also start the collecting coroutine. I'll update the spawn comment to say the cash waits until the player comes back.

The other profiles keep a Coroutine handle and stop the earlier run before starting a new one. This file doesn't do that, so I still need to check what happens when the player enters while a spawn-started collection is still running. Two loops might take from the same pile.

A test should cover three cases:
- Cash spawned while the player is away is collected on re-entry.
- Cash spawned with the player present is collected as before.
- An entry during an active collection doesn't take any cash twice.